Tools across the SCADA/PLC project declare their effect with many overlapping names: Read, ReadOnly, ReadProject, Write, WriteLocal, WriteDraft, AuthoredData, LocalProject. Because of that, the consent modes cannot say in one place which effects they allow without asking. Each tool should declare one of a small shared set of effect classes, so every mode grants exactly what its description promises. The PLC source registration tool should also compute the file hash the same way as the TIA data contract.

Right now RegistraSorgentePlcTool declares EffectClass.WriteLocal and ElencaSorgentiPlcTool declares EffectClass.Read. Other tools use other spellings for the same idea: ReadOnly, ReadProject, WriteDraft, AuthoredData, LocalProject. Mapping each consent mode to what it permits then means listing every synonym. A new synonym would also slip through unnoticed and end up denied, or granted by accident. I'm converging on a short vocabulary: ReadOnlyAnalysis, LocalWrite, EngineeringOffline and RuntimeRead. Modalita.Consentite then sets the rule directly. Reading is always allowed. Project files are allowed from ModificheAiFile up. Reads from the declared CPU are allowed from Auto up. PLC operations are allowed in no mode. I'm not adding more aliases or a translation table, because that would keep the ambiguity alive. Registering a source writes only into the project, so it becomes LocalWrite. Listing the sources becomes ReadOnlyAnalysis. Each handler needs the same edit, and any enum members left unused should probably go so that old names stop compiling.

In the same tool, the sha256 of the source file currently comes from Fingerprint.Sha256File. I'm switching it to Zalvoro.V2.Formati.ContrattoDatiTia.HashFile so the recorded hash matches the one the TIA data contract computes, and comparisons stay consistent. I still need to check that both produce the same format, including letter case and any prefix, because otherwise hashes already stored would stop matching. Tests should check two things: every registered tool declares one of the four classes, and Consentite returns the expected set for each mode, with the default case giving only ReadOnlyAnalysis.